The UIShop character-select slide-in and slide-out handlers declare two Color locals, built from m_menuBGColor and Color.black, that are never read. The compiler flags them as unused, which clutters the warning list. Remove the dead code without changing the animation behaviour.

Both handlers start with a check on m_menuBG.AnimateAlphaFinish. Each then sets up a pair of colours, a and b, from m_menuBGColor and Color.black, in opposite order in the two handlers. Each then calls AnimatePosition.Do to move m_selectCharacter between m_selectCharacterStarPos and m_selectCharacterEndPos. Neither colour reaches the call or anything else, so they are leftovers, probably from a background colour fade that was never wired up. I could build that fade now, but no one has asked for it, so deleting the locals is the honest fix. Building Color structs has no side effects, and m_menuBGColor is only read, so removing them cannot change behaviour.

The same cleanup applies to matching dead locals elsewhere. In the shop list updates there are unused EquipmentStatus lookups and a redundant alias of m_outfitsScroll. In UICharacterSelect there are temporary GameObject aliases. Nothing new needs testing. The check is that the slide animations and their start and end positions behave exactly as before, and that the unused-variable warnings are gone.